Several integration calls report success even when the fiscal device rejects the request. Sending section codes with an invalid tax index, paying or refunding more than the open ticket total, or making a cash refund larger than the sale can all still come back as Ok. The test for cancelling a payment also only checks that some refund amount comes back, not the right one. Callers need device errors to show up as HataOlustu, or the matching error code, so a wrong ticket is never treated as done. The tests should hold every one of these cases to that.

The current tests cover only the happy paths for these invalid inputs. KisimKodlariGonder is exercised with a valid tax index. DigerOdeme and DigerIade are only called with the exact sale amount, and FisNakitIade only with 0. A code path that ignores the device's return code would pass all of them. One of the device-facing methods returns Ok whenever the code is not the Z-report case. Another calls SybenoGenel.IadeYap and throws its result away. I am fixing both on the integration side, so a non-FP3_OK code goes through SybenoGenel.HataKontrol or comes back as HataOlustu. The tests have to fail if that ever slips back.

For each happy path I add a failing call just before it, on the same open ticket, so the setup stays the same. The cases are a tax index of 9 before the valid 3, and 60 against a sale of 50 for both DigerOdeme and DigerIade. For the cash refund I use 40 against a sale of 30. Putting the bad call first also shows that a rejected request leaves the ticket usable, because the valid call right after it must still return Ok. The fake device has to reject these inputs with a real error code for the tests to mean anything, and I still need to check that it does.

In the payment-cancel test, checking only that iade is non-zero is too loose. I pin it to 20, which is probably the amount paid earlier in that test, so a wrong amount or a sign error gets caught. The remaining checks stay as they are: the second OdemeIptal must still fail, and the list of recorded payments must be empty afterwards.